The 終了 (Exit) item in the main form's menu does nothing when clicked. The window stays open, and users have to use the title-bar close button instead. Clicking Exit should close the window in the same way the close button does. Whatever normally happens on close, such as saving the comparison snapshot when "save comparison data on exit" is checked and remembering the options, should happen here too. The snapshot workflow has no tests around it: saving today's CSV, listing and comparing against an older one, and refusing a malformed file. That workflow should be covered so it stays working.

In the designer code, the 終了ToolStripMenuItem gets a name, a size and the text "終了", but no Click handler. The other menu items, such as ヘルプ, are wired to handlers. This one is not, so clicking Exit does nothing. The fix is a Click handler on the form that calls this.Close(), hooked up in the designer next to the item's other properties.

I'm choosing this.Close() over Application.Exit() or ending the process. Close goes through the form's normal closing path, which is where the close-time work probably lives: writing the Options keys to the ini, and saving today's snapshot when 終了時に比較データ保存 is checked. The Exit item should behave exactly like the window's close button, no more and no less. Close also affects only this form, which keeps it testable. A test can run the form, click Exit, and then check that the form is no longer visible.

While I'm here, I want tests for the snapshot feature, because that is what Exit is supposed to trigger. The first test starts without today's CSV and writes a fixture "2000.01.01.csv" next to the executable. It clicks btn_kb, then 比較データ保存, and asserts the exact nine comma-separated values in today's file. Then it refreshes with btn_update and picks the 2000 file in DiffFileSelectBox. Today's file name should now appear in that list. Result_Diff_List should show Default up by 100, SECURITY down by 10, the unchanged hives as 変化なし, and a total row of 90. The expected values depend on what the test environment reports for the hive sizes, so I'll take them from the existing test fixtures.

Choosing a file is awkward to script. The comparison probably runs when the drop-down closes, not when the selected index changes, so setting SelectedIndex alone doesn't start it. OnDropDownClosed is protected on ToolStripComboBox, so the helper calls it through reflection with EventArgs.Empty. Calling it directly is less brittle than trying to simulate mouse input on a tool strip.

The edge case that matters is a snapshot that doesn't hold nine values. I'll write "1,2,3" to a second dated file. The form should show some other window, probably a message box, which the test closes through UI.OnOpen. The diff list must stay empty rather than showing partial or shifted rows.

The last test covers Exit itself. It writes AutoSave=False and AlignRight=False to the ini, deletes today's CSV, and opens the form. Inside UI.Run it toggles both options, clicks 終了, and records that the form closed. After that, the ini should read "True" for both keys, and today's CSV should exist with nine fields. A second form should load both menu items as checked, and column 1 of Result_Diff_List should be right-aligned. One catch: that second form sees today's CSV, and on close it would probably ask whether to overwrite it, which would block the test. So I delete the file inside the UI.Run for the second form, after it has loaded. I'll leave a comment explaining why, since the ordering looks odd otherwise.